Normalizing values for SQL breaks in several cases. A numeric column given a string such as "12.5" is rejected, and under a culture like cs-CZ decimals come out with a comma. Strings containing apostrophes produce broken SQL literals. Taking the alias of a control source with no dot throws. Marking row states fails on deleted rows. The unmatched datatype fallback returns "variable" where "datetime" is wanted. Numeric output should always use a dot, quotes should be escaped, and these paths should not throw.

In `DataColumnIsNumeric` handling, a string value is checked with `int.TryParse` and returns null on failure, so "12.5" never gets through. Even when a value does pass, the numeric branch returns `obj.ToString()`, which follows the thread culture, so a comma separator can reach the SQL. I will parse with `decimal.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the result does not depend on the machine. On output I will replace ',' with '.'. Using invariant formatting on the original object would also work, but the value here can be a string or any numeric type, and the replace covers both the same way. A test should run under cs-CZ and check that both `Normalize(12.5m, price)` and `Normalize("12.5", price)` give "12.5".

String quoting trusts any value that starts with "'" and passes it on as is, and it wraps everything else without escaping. I will treat a value as already quoted only when it has more than one character and both starts and ends with a quote. In that case I double the inner quotes and keep the outer ones. Every other value gets its quotes doubled and is then wrapped.

Three small fixes remain. The alias extraction calls `Substring(0, IndexOf('.'))`, which throws when the source has no dot, so it will return an empty string instead. The datatype fallback after the switch will return "datetime" instead of "variable". Setting the row-state column on a deleted row throws, because a deleted row cannot be edited, so those rows will be skipped.